The NPC scripts have drifted apart on names they share. The MAGGIE script checks dating advice against SaveSystem.COLLECTABLE.LOST and waits on UI.CharacterWriter.IDLE. Other NPCs use UNCLAIMED, NOT_COLLECTED, TypeWriter.IDLE or UI.TYPING.OFF for what is meant to be the same state. Maggie's dating-advice event is supposed to fire only while Ivan's quest is at STAGE1 and her advice has not yet been collected. Her script should use the same collectable and typing-state names as every other NPC, so the project builds and the event behaves the same way as everyone else's.

Right now MAGGIE gates her dating-advice event on two conditions. The first is Quests[(int)NPC.NAME.IVAN] == STAGE1. The second is that DATING_ADVICE[(int)SaveSystem.DATING.MAGGIE] equals COLLECTABLE.LOST. That test appears twice: once in the branch that sets E_STATE to EVENTED and marks the advice COLLECTED, and once in EventCheck. TUTORIAL_START and ADVANCED_START also both spin until GameMaster.GM.UI.Typer is UI.CharacterWriter.IDLE before they lock the game and start the screen transition.

The trouble is naming. Across the NPC scripts the same "not yet collected" state is spelled LOST, UNCLAIMED and NOT_COLLECTED. The "typer is idle" state appears as TypeWriter.IDLE, UI.TYPING.OFF and UI.CharacterWriter.IDLE. The other NPC files are moving to COLLECTABLE.UNCOLLECTED and UI.Keyboard.INACTIVE, so Maggie has to match them. Otherwise her references point at members that probably won't exist once SaveSystem and UI settle on one name. Even if an old name did survive, LOST reads like a different state from "not yet picked up", and a mismatch there would quietly stop her event from firing.

I'm keeping the logic exactly as it is and only changing which names are compared. The event should still require EVENT_STATUS.OPEN, Ivan's quest at STAGE1 and uncollected advice, and it should still flip the advice to COLLECTED so it fires only once. EventCheck and the event branch must use the same condition, or the quest-helper marker could show an event that never triggers. The NPC.NAME enum is being defined with IVAN = 17, which matches the raw Quests[17] index the other NPCs use, so Maggie's cast keeps pointing at the right quest. SaveSystem.DATING.MAGGIE is an index I have to trust; I should confirm it matches her slot in DATING_ADVICE.

A test should set Ivan's quest to STAGE1 and Maggie's advice to UNCOLLECTED, then assert that EventCheck returns true and that the event marks the advice COLLECTED. With the advice already COLLECTED, EventCheck should return false. For the coroutines, the test should confirm that both tutorial starts wait while Typer is anything other than Keyboard.INACTIVE and continue once it becomes INACTIVE. I also still need to look through the remaining NPC scripts for leftover old names.